The Modbus client's read-coils, read-holding-registers and read-input-registers handlers each store the response's byte-count field in a local that is never read. This causes unused-variable warnings and suggests a length check that does not actually happen. We want this dead code gone, with no change in behaviour, as part of a wider warning cleanup.

In each of the three read paths, after the device address and function code are checked, I assign `responseData[2]` to a local `byteCount`. Nothing reads it afterward. Coil states are decoded into an array sized by `request.DataLen`, and register data goes to `ParseRegisterData<T>(responseData, 3, registerCount)`, which is given the register count and not the byte count. So the local only produces a compiler warning and misleads a reader into thinking the payload length is validated. Deleting those three assignments changes nothing at runtime, and parsing still starts at offset 3.

The alternative the code suggests is to actually compare `byteCount` with the expected payload length and throw on a mismatch. That adds a new failure path, and it would need its own expected-length rules for coils and for registers, so I am leaving it for separate work. In the HTTP and MES services, `GetBodyAsync` results are being passed without `.ToString()`, which is probably the same kind of cleanup. Tests for the three reads should show unchanged decoded results for valid frames and the same exception message for a wrong address or function code.